In the inscription soul crystal panel, the methods that show soul crystal and copper counts take a parameter simply called `num`. It is the required amount, shown after the owned amount as "owned/required". Rename it so callers and readers can tell it is the required cost, not the owned count.

Right now ShowSoulCrystalNum(int num) writes curSoulCrystalNum, a slash, then num into soulCrystalNumLbl, and ShowCopperNum(long num) does the same with ownCopperNum into copperNumLbl. The owned side comes from fields, so the argument is always the amount needed. The name `num` hides that, and someone could easily pass the owned count by mistake. The summaries say these show the current and required amounts, but the parameter name doesn't say which one it is.

I'll rename the parameter to requiredNum in both methods and update the param doc tags to match. The types stay int and long, and the label output stays the same. C# callers pass these arguments by position, so they should still compile. Any named-argument calls (num: …) would break, so I'll search the project for them. Nothing else needs to change. A test could check that the label still reads owned, then "/", then the value passed in.